The small-game tests cover only the archery mini game. The face-slapping mini game and the first-person shooting range are not tested at all, and neither is the experience result with its Menu button (J30, J31, J32/G10). We need tests that play each of these the way a player would: swiping to slap, and shooting a runner down. They should check the counters, the prizes, coins or items, the result screen and where Menu leads. The bow test should also work with the bow as it is built, without setting up its crosshair by hand.

Today SmallGameTests has one mini-game flow. It builds scene 1 with WeaponPrefabs2.Arm and a bow, and it rotates the bow's "Crosshair" child by hand to face the other way. It then checks the first-person mode, the bow and walk states, a timer label of "60", the hidden weapon bar, the arrow, the loaded scenes { 3, 0, 2 } and the coin total of 1510. The face and FPS mini games, chosen through the "smallGameFace" and "smallGameFPS" prefs, have no coverage. The experience reward on the result screen and its Menu button have none either.

I want the bow test to use the bow as built and drop the crosshair rotation. The shared Arm setup now builds the first-person gun's hold point and the crosshair bars. With the hand tweak gone, I expect the timer label to read "59" at that point, and I will pin that value. I will keep the rest of that test as it is and add an empty Engine.Errors check at its end.

For J30 I set smallGameFace, build scene 2 and step once. I check ExecuteEnter.inSGameFace and that the boss is in PlayerFaceHitState. I need a small Finger helper that puts a single touch near screen centre, with a horizontal deltaPosition, and steps. A rightward swipe should play "facehit_L" and show "1" on SmallGameShow/bg/Label. After waiting a second, a second rightward swipe must leave GameVar.SGameHitCount at 1. That is the point of the test: only alternating cheeks count. A leftward swipe then plays "facehit_R" and shows "2". After TimeUp, the result shows "200" with the "exp" sprite, and GameVar.GetLevels() is at least 3. I assert "at least" because the exact level depends on how experience converts to levels. Clicking Bg/MenuBtn should then load { 4, 0, 2 }, which is the map.

J31 needs more scene than the base build gives. A Range helper arms the scene with the AK (2043) and puts ThirdSGame on the sGamePos object. I deactivate that object before adding the component so its start-up probably runs only when the mini game switches it on. The helper also adds four lanes, Start1-4 to end1-4. It registers an "SPlayer" runner resource with "lian" and "shenti" skinned meshes and a Bip001 hit bone tagged root with a BoxCollider. It adds the ShotStarUIManage bars with sprites, six gift sprites on SgameUIMange, and a registered "UIPrefab/Drops" prize.

The test sets smallGameFPS, builds scene 3 and steps twice. It expects the boss hidden, the AK state, and an active SGamePlayer with at least 5 life. It holds the mouse button and, each step, sends OnTriggerEnter with the bone to every Rocket, because I don't want to count on physics to deliver the hits. The loop stops when life reaches 0, with a cap of 500 steps so a broken hit path fails instead of hanging. Exactly one entry should appear in ThirdSGame.GiftIDs. The prize is random, so I branch on it. An entry of -1 means a coin prize: coins go up by 100 and the prop total over ids 1001 to 1033 stays the same. Otherwise coins stay the same and the prop total goes up by one. Gift0 on the HUD becomes active either way.

After TimeUp, the result should read "Item * 1". The first prop sprite is "ui_img_denglu_11" for coins, or else the prop's configured img, and the second prop slot stays hidden. Each test ends by asserting that Engine.Errors is empty, so an exception in the mini-game code fails the test even when the visible state looks right.